The LTE table row only forwards everything to its base row and does not keep the index of the cell it was built for. The row should hold on to that index, as the 5G NR row does, so that this class and classes derived from it can tell which cell a row stands for.

Today TraceCollectionRowLte takes aRowIndex in its constructor and only passes it on to the TraceCollectionRowBaseLte it builds. After that the index is gone, and every property goes through _traceCollectionRowBaseLte. The 5G NR row is getting the same treatment: a protected readonly _rowIndex, documented as "Index of the cell" and set in the constructor. I want the LTE row to match, so both row types stay parallel and whatever later needs the cell index can use it the same way in each.

I store the index as a protected readonly field, not a public property. Nothing in the interface asks for it, and protected access is enough for derived rows. Reaching into the base row for its index would probably need a member that the base-row interface does not offer. The field is assigned before the base row is built, and the value is simply copied, so no range check is needed here. A test should build a row with a known index and confirm that a derived class sees that index and that the existing forwarded values do not change.